Several spots in our SQL text generation produce wrong SQL. On Oracle and PostgreSQL, date literals with small millisecond values come out wrong: 5 ms is written as ".5", which reads as half a second. DateTime filter conditions put the date into the SQL without quotes, so the database cannot read it as a date. Also, SQL written for Oracle or PostgreSQL often uses colon-prefixed placeholders such as :ALIASNAME, :ALIASCAPTION, :CURRENT_THEME and :WORKSPACES. These should be filled in the same way the @-prefixed forms already are.

When the driver type is Oracle or PostgreSQL, the date-literal builder adds the time as "HH:mm:ss" followed by a dot and `aDate.Millisecond.ToString()`. The millisecond part is not padded. Values under 100 therefore shift: 5 ms becomes ".5" and 42 ms becomes ".42", so the database reads them as 500 and 420 ms. Formatting with "D3" always gives three digits, for example ".005", ".042" and ".000" for zero, and three-digit values stay as they are. The other branch of that condition keeps its current behaviour.

In the filter-condition builder, the DateTime case parses the string and writes `aName = ` followed by the en-GB short date with no quotes. A value like 25/12/2023 then turns into arithmetic or a syntax error. I wrap the formatted date in single quotes so it is a string literal, like the other text values probably are. Whether each database reads the en-GB day/month order correctly is a separate matter that I am not changing here.

The placeholder helpers (`UpdateAliasParams`, the theme helper and the workspaces helper) only replace the `@` forms. I add a matching replacement for each colon form and leave the `@` replacement in place, so existing SQL still works. The two forms do not overlap, so the order of the replacements does not matter. The colon replacement matches prefixes in the same way the `@` one already does, so a longer identifier that starts with the same text would also be changed. That is the same as today.

Tests should check:
- a timestamp with 5 ms gives ".005";
- a DateTime filter gives a quoted date;
- SQL containing both `:ALIASNAME` and `@ALIASNAME` has both replaced by the quoted alias name.